In the mission list, when a mission's deadline runs out, the wrong entry is sometimes removed once the list has been scrolled. Recycled slots can also remove entries they no longer display. Expiry should remove exactly the mission the slot shows.

RemoveSlotWithTransform finds the slot's position in m_CachedContentItems and passes that position straight to m_ShowData.RemoveAt. That position is relative to the visible cached window, not to the data list. Once the list scrolls and m_FirstCachedItem is non-zero, the code deletes an earlier mission than the one the slot shows. The fix is to add m_FirstCachedItem to the cached index. I'll update the doc comment to say the offset applies. A related issue is that each slot probably runs a repeating "UpdateMissionDeadLine" invoke. A slot returned to the pool keeps ticking and could fire a removal for data it no longer holds.

I'd rather stop the timer where the slot goes back to the pool than add guards inside the slot. So ClearListObject will call CancelInvoke("UpdateMissionDeadLine") on the slot's cUI_MissionListMenuSlot. SetData probably restarts it on reuse; I should confirm that. A test should scroll so m_FirstCachedItem > 0 and expire a visible slot. The removed entry must match the one shown. Pooled slots must trigger no removal.